In MopUpButton, the helper that decides whether a level has enough sweep attempts left is named as if it answered "can the button be clicked". In fact it returns true when too few attempts remain and the sweep has to be blocked. Its doc comment has to warn readers that the name means the opposite of what it does. The helper should get a name that says what it checks, so that the call sites read correctly and nobody flips a condition by mistake. Behaviour must not change.

The helper takes a requested count. It reads the used count from MopUpDataMgr.GetMopUpCount for uLevelID and checks whether iMopUpMaxCount minus that count is less than the request. With a cap of 5, 3 used and 3 requested, 2 is less than 3, so it returns true. All three callers treat true as "block". Two of them grey out the single-sweep and ten-sweep buttons through ChangeButtonColor. The third shows the "remaining attempts not enough" tip and returns early. The logic is right and only the name reads backwards, so only the name and the comment need to change.

I could invert the return value to match the current name. That would mean negating every caller's condition inside OR chains, which risks mistakes and gains nothing. Renaming to bMopUpCountNotEnough keeps the boolean's meaning and makes the existing conditions read naturally: "star isn't 7, or no card, or not enough power, or count not enough". The comparison itself stays as is, including the boundary where remaining equals requested, which still allows the sweep.

Other code refers to the old name. MopUpDataMgr.bBarrierCanStart has a doc comment that calls itself the reverse of MopUpButton.bMopUpCanClick, so that reference needs updating too. Any other references in the project still need a search. No test should see any difference. Button states and the tip should behave the same at remaining < requested, remaining == requested and remaining > requested, for requests of 1 and iMopUpTenCount.